The file browse list and its sibling browse controls, and the page hosting them, each describe the same user actions under different names. The file list calls selecting a file one thing, the page listens for another, and the bundle and cash-letter lists use yet other names for duplicates, returned items, marked-for-return and waiting-review. Clicking a link in the file list should reliably drill into that file's cash letters or open the right filtered view, and super users should still be able to delete a file. The file list should also keep showing only the 25 newest files.

Today the file list's item-command handler reads a count from the row, either from the "lblNumItems" label or from the matching count link such as "hylFileDuplicates". It then calls NotifyParent with an action, the command argument parsed as the file id, the file name taken from Controls[1], and the count. The actions it sends are Selected, DisplayDuplicates, DisplayDupsReturned, DisplayMarkedForReturn, DisplayWaitingReview, DisplayReturned and RequestDelete. The hosting page's switch is written against other names, such as DrillToCL and DrillToDuplicates. The bundle and cash-letter lists send BundleDetail, Duplicates, DrillDrops, ShowItemsWaitingToReturn and so on. Each control settled on its own vocabulary for BrowseEventArgs.BrowseAction, so what a control raises and what the page handles probably do not line up.

The fix is to give BrowseAction one set of names and have every control and the page use it. Mapping old names onto new ones inside the page would keep the confusion alive, so I'd rather rename everything. The command names already used in the templates make a natural vocabulary: "ShowDuplicates", "ShowDupsReturned", "ShowMarkedReturn", "ShowWaitingReview", "ShowReturned". The actions take the same names, so each case label matches the action it raises. Drill-down becomes ShowCashLetters from the file level, ShowBundles from a cash letter and ShowItems from a bundle. Going up becomes GoBack, and the super-user delete becomes RemoveFile. In the same pass the page's BrowseLevel.Cashletter turns into CashLetter.

Two other things in this control move along with it. The data layer's namespace is being renamed, so the using directive for X9Oracle becomes X9ToOracle. EQueryRows no longer has a fixed Top25 member; it has a ByTop mode with a separate Top count. The selecting handler therefore sets QueryRows to ByTop and Top to 25, which keeps the limit the comment describes, with ascending still false so the newest files come first. The page's own query does the same with Top at 30, in place of SummaryRowsOnly.

I am not touching the edge cases that stay as they are. Counts still come from rendered text through int.Parse, so a non-numeric label or link throws. The file name still comes from Controls[1], so the template's control order has to stay fixed. The delete branch still checks Globals.IsSuperUser before notifying the parent, and that check is the only guard on a posted command. I'm only changing the action passed inside it. The bundle list's doubling of the duplicate count before notifying the parent is left alone too.

Other code has to change at the same time. The BrowseAction and BrowseLevel enums themselves need the new members. The item, breadcrumb and any other browse controls probably raise actions too and need the same renaming. Whatever else catches ShowWarningsOnly or ShowAuxErrorsOnly in the page also needs a look. Any other users of the X9Oracle namespace or of EQueryRows.Top25 and SummaryRowsOnly have to move to the new names, or the project will not build.

A test should click each command in a file row and check that the page receives the matching action with the right id, name and count. Selecting a file should land on the cash-letter view with the breadcrumb set. Delete should fire only for a super user. The file query should return at most 25 rows, newest first.